The search-option control has a misspelled caption dictionary field (LabelCptionDic). Its shared hover handler is named Lbl9_MouseMove, although every search label (Lbl1, Lbl2, Lbl3, Lbl4, Lbl7, Lbl8, Lbl9 and others) is wired to it. These names mislead anyone reading or extending the control. Correct the spelling and give the handler a name that shows it serves all the labels. Hover behaviour stays exactly as it is.

Right now the constructor fills LabelCptionDic after InitializeComponent, mapping each LabelEx to its explanation text. The hover handler Lbl9_MouseMove looks up the sender in that dictionary and writes the result to LblExplanation. The handler's name suggests it belongs to Lbl9 alone, but the designer code wires it to every search label. That probably happened because the designer named it after the first label it was attached to. The control already has a Common_CheckedChanged handler for the shared checked event, so I'll rename this one to Common_MouseMove to match. I'll also fix the dictionary field to LabelCaptionDic.

This is a pure rename and no behaviour changes. The field is declared with an initializer, the constructor reassigns it, and the handler reads it, so all three uses need the new name. Every MouseMove subscription in the designer file has to point at Common_MouseMove or the build fails. The comment that names the handler also needs updating, the note that every label wired to it needs a dictionary entry. That risk stays as it is. A check should confirm the project compiles and that hovering each label still shows its caption.